The gateway client has its environment details written directly into the code. The UAT gateway base address, the client certificate file location, the certificate password and the gateway's public key PEM are all repeated across OTP generation, OTP validation and customer info fetch. Moving to another environment, or rotating the certificate or key, means editing several places and rebuilding. These values should come from deployment configuration instead. Separately, when OTP generation gets a non-success status, building the error response crashes instead of returning JSON with the status as the error message.

Today each of the three operations, OTPGeneration, OTPValidation and FetchCustomerdetails, builds its backend URL and its OAuth URL from string literals that share one UAT base. Each sets pfxFilePath to a fixed path under C:\Certificates and sets pass to a literal before calling DecryptionHelper.DecryptSymmetricKey. Each embeds the same long public key PEM twice: once as publicKeyPEM for encrypting the outgoing symmetric key, and again as publicKeyPEMVer for JWSVerifier.VerifyJWSSignature on the response. That makes six copies of the same key and three copies of the OAuth URL. The certificate-loading helper in another file also passes its own literal password to the X509Certificate2 constructor, so the password lives in two files.

The need is to deploy the same build against different gateways and certificates. I'll read everything from appSettings through ConfigurationManager. GatewayUrl holds the base, and each method appends its own path segment. ClientCertificatePath and ClientCertificatePassword cover the pfx. GatewayPublicKeyPath points to a PEM file, which I read with File.ReadAllText. I'm choosing a file path for the key rather than putting the PEM text in config, because the PEM has line breaks that are awkward in an XML attribute, and a file can be swapped without touching web.config. In the helper, I'll read ClientCertificatePassword from config as well, so both places use one value. Deployers will need to add these four keys under exactly these names.

The code suggests an alternative: pull the repeated blocks into a shared method or cache the key once. I'm holding back on that. This change is about where the values come from, not about restructuring the three methods. So each call site keeps its local variable and just changes how it is filled. A side effect is that the key file is read up to twice per request. That is probably fine at this call volume, and caching can come later.

There are some edge cases. If GatewayUrl is missing, the concatenation quietly produces a relative string like "/torrelia_OTPGenBackend", and the failure only shows up later inside APIRequest. A trailing slash in the setting would give a double slash. If GatewayPublicKeyPath is missing, File.ReadAllText throws before any request is sent. If the file has different line endings from the old literal, the PEM reader will probably tolerate it, but that needs a check. The pass variable is still handed to DecryptSymmetricKey, while the helper now reads the password from config itself. The parameter is probably unused there, which deserves a look.

The error path in OTPGeneration creates an OTPGenRes and then writes OTR.responseString.errorMsg straight away. responseString is probably not initialized by the type, so that assignment throws. I'll assign a new ResponseString1 first so the status string reaches the serialized JSON. OTPValidation's failure handling still needs a look for the same pattern. Elsewhere, an unused using of TORRELIA.ServiceReference1 comes out of another file, and the config files need the new keys.

Tests should confirm the following. Each method builds its URL as the configured base plus its own segment. The certificate path and password reach the decryption helper from config. Encryption and verification both use the key read from the configured file. With a non-SUCCESS status, OTPGeneration returns JSON whose errorMsg equals that status instead of throwing.